On the orders form, a value that is still in a cell's editor is lost. This happens when the user clicks another customer or uses the navigator to move. A pizza's toppings typed into a new pizza row vanish, and so does a number typed into a new order row. Neither reaches the database on the next save. Under Mono, a new row the user has typed into can also be treated as untouched and thrown away. Typed values should be kept and saved. A row that cannot be committed should report its error, not fail silently.

For Mono, the form unbinds detail grids when the row above them changes. When the customer changes, CustomersBindingSource_CurrentChanged clears the DataSource of the orders grid, the pizzas grid and PizzasBindingSource. When the order changes, OrdersBindingSource_CurrentChanged clears the pizzas grid. Neither handler commits anything first. Whatever sits in a cell editor, or in an uncommitted new row of the binding source, is discarded along with the binding. DropUntouchedNewRow has a second problem. It decides that a new row is untouched by checking IsCurrentCellDirty, but on Mono that stays False while the user types. So a row with typed content can be cancelled as if it were empty.

Before unbinding, I want a single helper that commits a detail level. If the source is the one recorded in untouchedNewRow, it first lets DropUntouchedNewRow discard a truly empty new row. It then ends the edit on the grid found through GridOf and on the binding source itself. The customer handler should do this for orders and then reuse the order handler, so pizzas are committed and unbound the same way. That replaces the separate clearing of PizzasDataGridView. The commit can throw, for example on a value the table rejects. Because it runs inside a CurrentChanged handler, I route the exception through Application.OnThreadException so the user sees it, then call CancelEdit so the bad row is dropped and the move goes on. For the untouched test, I ask the editing control, as IDataGridViewEditingControl, whether EditingControlValueChanged is set while the cell is in edit mode.

The test should type a customer's phone into an editor and save. It should type toppings into a new pizza row and click a different customer, and type an order number and move with the navigator's first button. Finally it should check in the database that all three values were stored under the right parents.